The acquisition callback in the fingerprint scanner library decides what to do with each SDK event by comparing against bare numbers (0, 1, 2, 3, 6, 0xB, 12, 13 and so on), both in the main event switch and where the capture warning is set. Nobody can tell from reading it which event is which, so reviewing or fixing how an event is handled means looking up the vendor's code table every time. Each event should be referred to by a readable name, while every event keeps exactly the same outcome, return value and scanning state it has now.

The callback switches on occurredEventCode with raw integer labels. One group (0, 2, 3, 7, 12, 13, 14) is treated as terminal. It stores the frames and shows the full image, clears this.scanning, then picks a scanEvents handler in an inner switch. Code 0 and codes 2, 12, 13 and 14 call OnSuccessScan. Code 7 calls OnScanWithWarning. Code 3 calls OnFailScan with the feature-extraction message. Code 1 builds a preview bitmap, sleeps 50 ms and calls OnPreview. Code 6 reports "Dedo falso detectado". Code 0xB calls OnStop. Both of those clear scanning and return 1. Codes 4, 5, 8, 9 and 10 are ignored, and anything else is logged as unknown. Further down, code 7 also maps to FingerprintScanWarning.LEFT_RIGHT_HAND_CHECK_FAIL on currentCapture.

The trouble is readability, not behaviour. The numbers come from the SDK's event table. The only explanation in the file is a scattered comment such as "Acquisition task done" on case 0 and "Acquisition task stops by user" on 0xB. That is why code 12 reporting success, or 7 meaning a left/right hand check failure, cannot be checked without outside lookup.

The project already has an AcquisitionEvents type with names for these codes: SEGMENT_SUCCESS_END, ACQUISITION_LIVE_CAPTURE, DURATION_END, EXTRACT_FEATURE_FAIL, the ROLL* and ROLLED* entries, LFDCHECK_FAIL_END, LEFT_RIGHT_HAND_CHECK_FAIL_END, CAPTURE_STOP, CAPTURE_FAIL, CONTRAST_LOW_RETRY and IMAGE_QUALITY_LOW_RETRY. I'll use those names directly in every case label, including the inner switch and the warning switch. I won't add a second enum or a local mapping. Defining new names here would give two sources of truth for the same codes. An enum would also force a cast on occurredEventCode, while constants can be switched on as they are. One name, ROLLED_IAMGE_DISCONTINUITY, is spelled oddly. I'll use it exactly as declared rather than rename it within this work.

The main risk is a value mismatch. Before swapping any label, I need to confirm that each constant equals the number it replaces: SEGMENT_SUCCESS_END is 0, ACQUISITION_LIVE_CAPTURE 1, DURATION_END 2, EXTRACT_FEATURE_FAIL 3, ROLL_SUCCESS_END 4, ROLL_AREA_SMALL_END 5, LFDCHECK_FAIL_END 6, LEFT_RIGHT_HAND_CHECK_FAIL_END 7, the three ROLLED entries 8 to 10, CAPTURE_STOP 0xB, then CAPTURE_FAIL, CONTRAST_LOW_RETRY and IMAGE_QUALITY_LOW_RETRY 12 to 14. The constants must also be compile-time constants of a type compatible with occurredEventCode, or they can't be used as case labels. Two names with the same value would cause a duplicate-label compile error, which at least catches that mistake early.

Nothing else in the control flow changes. The fall-through grouping, the inner dispatch, the ret values, the scanning resets, the 50 ms sleep, the default logging and the warning assignment all stay as they are. The comment above the terminal group still says "Event 3" and "7" by number. It's worth rewording so it matches the named labels. Once the names are in place, it becomes easy to see that CAPTURE_FAIL and the two low-quality RETRY events end up in OnSuccessScan. That deserves a separate look, but I'm keeping the semantics untouched here.

A test should feed each code 0 through 14 into the callback with a recording scanEvents. It should assert the handler called, the return value and the scanning flag, compared against the current numeric behaviour. It should also check that 7 still sets LEFT_RIGHT_HAND_CHECK_FAIL on the capture, and that an unlisted code such as 15 still takes the default path.